In the data-selection control, local variables have meaningless names, such as one named after the ANALOGOPTION property in get_data and a bare "num" for the format flags word read from the data block. The code is hard to follow. Rename them so each name says what the value holds. Behaviour must not change.

get_data reads dataselect_cb.ANALOGOPTION into a local named after the property in odd casing. It calls GC.KeepAlive(this) and returns the local. The value is the selected data id, so I'll call it dataid. In the routine that loads settings from datptr, the uint at offset 0 goes into ANALOGOPTION. The ushort at offset 4 holds the format and endianness flags, and it lands in "num". The code tests bit 4 for ASCII first, then bit 1 for float, then bit 2 for fixed. Calling it format matches the comment above it and makes those tests read naturally.

This is a rename only. The types, offsets, bit masks and test order all stay exactly as they are, so ASCII still wins over float and fixed. Nearby files get similar cleanup, such as addtolookup's parameter becoming dat_id, but nothing here depends on them. A test should load a block with several format bits set and check that the same radio button is checked as before, and that get_data returns the same id.